The document generation code is hard to follow because many of its names and comments mislead. Locals carry leftover numeric suffixes or single letters, the running total of requested allowances has a name that suggests a table column, and the CNP digit that decides the birth century has a name that suggests a county code. Two comments describe the output folder name and the h217 routine wrongly. The company grid's "edit" menu item is also named as if it deleted. Make the names and comments match what the code does, with no change to the generated files.

genericDoc downloads a template from the appUrl resource's /doc/ path into a temp file. For every checked employee it reloads that file with DocX.Load, runs Extra.docReplace and saves the result under the resources folder. The template parameter is named w, and the temp path and WebClient are named local_file_2 and cln_2. That suffix suggests a first copy somewhere in the method, and there is none. h217 already uses local_file for the same role, so I want genericDoc to match: template, local_file and cln. The summary comment that says "template w" then becomes "the template".

Two comments are wrong, and a wrong comment is worse than none. The folder-name comment says the folder is the company name plus "_" when the CUI is known. As I read that branch, the CUI follows the underscore, so the comment should say name, "_" and the CUI. The h217 summary says the fields are filled by reflection, which is true but hides the real point. h217 repeats the reflection loop from Extra.docReplace instead of calling it. Saying so tells the next reader why the two can drift apart. I am only fixing the description here, not merging the two routines, because that would change behaviour in a refactor meant to change none.

In the table-building method, col is not a column at all. It adds up the (int)ind values, where ind is capped at 4071, and the sum goes into the {totalSuma} placeholder through an extra string named columna. I'll rename it totalSuma, after the placeholder it feeds, and pass totalSuma.ToString() straight to ReplaceText. The ToString call and the ReplaceText arguments do not change, so the output is the same. judC reads like a county code. It actually holds the first CNP character, and the code compares it with "1"/"2" and "5"/"6" to choose the 1900 or 2000 base, so primaCifraCnp says what it is. The guard that sets it to "" when the CNP is 2 characters or shorter stays as it is.

The other file has the same problem on a smaller scale. A DataGridCell is held in a variable named grid, and the menu item titled "Editează companie", whose click handler calls edit(item), is named menuItemDelete. Anyone looking for delete handling would be misled. I'll rename them to cell and menuItemEdit. The header text, the handler and the order of adding the item and opening the menu stay the same.

Edge cases are limited to naming. I still need to check that no field or property named totalSuma, template or cln already exists in the class where a local would shadow it. template is not a C# keyword, so it is a valid parameter name. I also need to check that no caller passes genericDoc's first argument by name as w, since named arguments would break. That is probably not the case, but a project-wide search will confirm it.

Nothing outside these methods needs to change. A test should show that the output is the same before and after, which is what this work depends on. For one company with a known CUI and a few checked employees, it should check that the generated files keep the prefix_surname firstname.docx names and the same folder. In the allowance table it should check that {totalSuma} gets the truncated, capped sum, including an employee whose ind goes over 4071. It should also cover a CNP starting with 1 or 5 and one that is too short, so that the century-digit path is exercised.